When rebuilding a cached refresh set fails part-way (DubbelMedicatie, Tekst, Dosering2, Interactie, WFGCodering, and the same pattern in the wiki, mail and other sets), the set stays marked as up to date. The last-seen checksum id has already been stored by then, so later refreshes skip the rebuild unless the source data changes again. Users keep working with stale or half-built data. After a failed rebuild, the set should count as still out of date, so the next ordinary refresh tries again.

Each InternalRefreshSetX method compares RefreshSets.lastXChkSumMaxId with XChkSumMaxId and rebuilds the set when they differ. On an exception, the catch records the error through ProjectData, calls the public RefreshSetX once more, and clears the error. The DubbelMedicatie comment states the weakness: the checksum id was stored before the failure, so that retry rebuilds only if the stored ids changed once more. Usually they have not, so the retry does nothing. The last id then matches the current one, and every later refresh returns early. The set never recovers until some unrelated change bumps the checksum.

My fix is to capture lastXChkSumMaxId in a local before the try. In the catch, I write that local back after the retry call. The ordering is deliberate. If I restored the value before calling RefreshSetX, the retry would see a mismatch right away and rebuild inside the catch. A failure that always happens, such as bad data or a schema problem, would then go through the same catch again and could loop or recurse. Restoring after the call keeps today's single retry attempt as it is. It only makes sure the set is left marked as stale, so a later scheduled or user-driven refresh picks it up. Snapshotting the value is simpler and less error-prone than moving the point where the last id gets stored inside each try. That point differs slightly between methods, and I would have to reason about each one separately.

Edge cases need a look. If the retry inside the catch does succeed, I still overwrite the last id with the old value. The next refresh then rebuilds once more than strictly needed, which costs time but does no harm. I also need to check whether RefreshSetX ever hands the work to another thread, since a Delayed variant exists for some sets. If it does, my restore could race with that thread's own update of the last id. The variants that catch without ProjectData, like WikiPage and Dosering1, get the same two lines. The comments in the DubbelMedicatie and Voorwaarde catches describe the old "already stored" behaviour and need rewording, so they don't contradict the code.

The same pattern repeats across many partial classes, so every InternalRefreshSet method with this catch shape needs the same treatment. That includes the wiki, mailbox, mail contact and account, Dosering1, AanvullendeTekst, Voorwaarde and ContractVerrichting sets, as well as the ones in this file. I'll search for other RefreshSetX calls inside catch blocks to make sure none is missed.

A test should make the rebuild throw for one set, then assert that lastXChkSumMaxId equals its value from before the call. It should also check that a following refresh with unchanged checksum ids actually attempts the rebuild again. A second test should confirm that a failure which keeps happening does not cause repeated rebuilding within a single call.